When a right-side player is close to the ball, the "Super Dribble" behaviour is triggered by the left player's play style rather than the right player's own. So Player_R and Player_R2 get super dribbling when Player_L has that style, and never get it from their own setting. Each right-side player's dribble should depend on that player's own PlayStyle, so that play styles actually mean something for the right team.

In the ball's proximity handling, each right-side player within 2.5 units pulls the ball toward itself, scaled by that player's P_BallControl. Then the Super Dribble branch checks the distance to that same player against 2f and that player's horizontal velocity, but it reads the style from FindObjectOfType<Player_L>().PlayStyle. That is true for both the Player_R block and the Player_R2 block. There is even a comment next to the Player_R check that notes the wrong player is read. It looks like a copy-paste from the left-side logic. The fix is to read PlayStyle from Player_R in the first block and from Player_R2 in the second, and to drop that comment because it no longer applies.

I'm keeping the repeated FindObjectOfType calls as they are. Caching them would be a bigger refactor than this bug calls for. The distance and velocity thresholds stay the same. The left-side blocks probably already read their own players, but I should confirm that Player_L and any Player_L2 branch are consistent. I should also check how PlayStyle is assigned to the right players. A test should put "Super Dribble" only on Player_R and confirm the dribble effect happens near it. It should also put that style only on Player_L and confirm nothing special happens near Player_R or Player_R2.